Two problems in local store writing. When a timer-driven flush fails to commit, for example because the disk is full, the exception escapes the timer handler. Those events are never written, and the periodic flushing stops. A failed flush should be logged, and the batch should be committed by the next flush.

Separately, when one activity is created in several timelines and one timeline's item carries resulting values, the change sets come out wrong. Item changes and updates end up in other timelines, and change IDs repeat. Each timeline should get only its own item and update changes.

Start with the flush path. FlushTimer_Elapsed is async void and does not catch exceptions from FlushAsync. If a commit throws, the exception leaves the handler and the code that restarts the non-repeating timer never runs. The writer keeps the failed batch in _uncommitedBatch, but the next flush only takes new events from the unprocessed queue. Nothing goes back to that batch, so its events are lost.

StopAsync has a related problem. It chains AddStopAsync with ContinueWith, and the returned task completes whether or not the final flush failed, so the failure is hidden. My plan has four parts. First, wrap the timer's FlushAsync in try/catch, log with ApplicationLog.WriteError, and keep the timer going. Second, at the start of a flush, commit any pending _uncommitedBatch before building the new batch; its committed timelines are skipped. Third, have the stop continuation return the original task and unwrap it, so a failed final flush still fails StopAsync. Fourth, catch and log that failure in the service's stop path so shutdown continues.

There is also the delayed restart after a flush. It currently calls _flushTimer.Start(), so it waits a whole timer interval after already waiting out the minimum gap. I want it to call FlushTimer_Elapsed directly, after checking _isStopped again, so the next flush runs as soon as the delay ends. The class summary must change to match. This is also what lets a retry happen promptly.

The change generator has two faults. In the item loop, every activity change collected so far, from every timeline, gets an item change in the current timeline. That adds an item to the Apps activity inside the Documents timeline. lastChange is taken as changesByTimelineType.Values.First(), which may belong to another timeline. The fix is to filter by the current timeline's type name and to look up the current timeline's entry by key.

The bookkeeping is the second fault. Final activity changes are added after their item changes. The intermediate update from the item's resulting values is added when it is created, and the CreateActivity resulting update does the same. The final change is then probably added a second time, giving duplicate change IDs, while the change each update replaces is never added. The right pattern is to add the change being replaced at each step and let the end step add the last one. I considered skipping the final add instead, but that would break the rule that item changes come before the final activity change.

Tests should pin down both areas. For the generator, create an activity in Apps and Docs, with a Docs item whose interval ends later. Apps should get a single CreateNew activity change. Docs should get CreateNew, Update, Update, all on the same entity in Docs, with the last one ending 09:30, plus exactly one item change and no repeated change IDs. For the flush, set a short flush interval, make one commit fail with an IOException, and check that the events appear after the timer's next flush with the failure consumed.